The places in GravityPoints that read and update the saved "GravityPoints" total are cluttered. A local called num is declared as 0 and then immediately overwritten, and its name doesn't say what it holds. Please tidy these spots so the running total is obvious to whoever reads the code next, with the points awarded, saved and displayed exactly as now.

In three places the class follows the same pattern. It sets GravityPoints1 and TotalGBFinish to "0000", declares int num = 0, then assigns PlayerPrefs.GetInt("GravityPoints") to it. In two of them it adds puntosActuales, writes the sum back with SetInt and puts it into the text fields. The other one only shows the stored value in TotalGP. The initial 0 is never read, so it's dead noise, and "num" hides that this is the player's accumulated total. I'll declare the variable at the point where it's read from PlayerPrefs and call it total. I'm keeping the names inline rather than pulling the read-add-save sequence into a shared helper. The three spots write to different fields (one sets TotalGBFinish and TotalGP, another only TotalGP, the third only shows TotalGP without saving), and that would either force flags into the helper or change which labels update.

Behaviour has to stay identical. The key is the same, the arithmetic is the same, and the order matters: GravityPoints1 shows puntosActuales before the addition, and the last method resets puntosActuales to 0 after saving. The early "0000" placeholder assignments stay as they are. A test should check that after awarding points the stored value goes up by exactly puntosActuales, that the labels show the new total, and that the display-only path leaves the stored value unchanged.